Today the formula database is only a flat list of pool names with text. Users want it to work like an editable sheet: numbered lines with a name, an expression and units. Empty lines must be allowed, and line insertions and deletions must be possible. The data pool name should follow from the formula's name.

Right now Formula carries just a settable PoolEntryName and Text. FormulaDB exposes a plain List<Formula>. Nothing ties the pool name to anything, and a formula doesn't know its position. That can't support a line-oriented editor. I'm splitting the data into Name, Expression and Units, each defaulting to an empty string, so a blank line is an ordinary Formula rather than nulls. PoolEntryName becomes computed: "Formula." plus Name, or empty when Name is empty. That way it can't drift from the name, and empty lines don't claim a pool entry.

LineNumber is 1-based and has an internal setter. The new Formulas collection owns numbering and renumbers after Insert and Delete, so callers can't corrupt it. Callers that set PoolEntryName or read Text probably break now and need a look. Tests should check:
- PoolEntryName with empty and non-empty names
- the defaults
- LineNumber staying correct after insert and delete